The data explorer still refers to the old object-type names for work orders and knowledge base articles, which the shared object-type enumeration no longer uses. It should build again and still open the right table when either type is picked.

When the user picks an entry in lstTypes, the explorer maps the selected index to a TheObjectType value and asks Objects_GetTableName for the table. Index 0 passes WORK_ORDER and index 3 passes KNOWLEDGEBASE_ARTICLE. Elsewhere the project now uses WorkOrder, User, Company, KnowledgeBase and Asset, so the enum has probably been consolidated to those members. That would leave these two references unresolved. I'll point index 0 at WorkOrder and index 3 at KnowledgeBase, since those are the names the other call sites use for the same concepts.

The USER, COMPANY and ASSET references can stay as they are. VB resolves names without regard to case, so they still bind to User, Company and Asset. I'll leave the later cases alone too, but they still need a look to confirm that every member they use still exists. A test should check that index 0 yields the work-order table and index 3 the knowledge-base table, the same tables as before.